Every test class for the GameStart level carries its own copy of the same setup. Each one sets the tutorial-seen pref, loads the level, presses Play and waits, and each has its own way to run until a condition holds and to read a tk2d label. The copies already differ in wait times and in timeout behaviour. Some tests also repeat each other: the coin suite has a standalone difficulty test that the difficulty-band theory nearly covers. I want one shared way to start a game and read the HUD, the duplicated tests folded together, and the extra-life test to also check its voice line.

Right now CoinTests has a private StartGame that sets firstPlayNewv2, loads GameStart, runs a second, presses Play, runs 0.5 s, asserts the GAME state and returns the GameManager. It also has a RunUntil that returns false when the time runs out, and it reads labels with Get<tk2dTextMesh>(name).committedText. EffectsTests, PlayerTests and DockTests each have their own version of these. Their waits after Play are 3 s, 0.2 s and 1.2 s. PlayerTests' RunUntil asserts on timeout instead of returning a bool. Three classes keep separate Shown or Gm helpers. I'm moving all of this into GameTest: a StartGame that takes the settle time after Play, a bool-returning RunUntil, a Text(name) reader and a Gm accessor. Each class then calls StartGame with the wait it had before, which is 0.5f here. That way no timing-sensitive assertion moves.

I keep the settle time as a parameter rather than picking one shared value. Several tests depend on how far the clock has run. The difficulty-band theory, NextDrop(8.5f) and the balloon test's 34.8 s offset are all measured from gameStartTime and the drop schedule. A single default would quietly shift all of them. The bool-returning RunUntil fits the coin tests, because they use it both ways: Assert.True when a pickup must appear, Assert.False in GiantWaitsWhileBalloonsAreOut. An asserting version can't express the second case. PlayerTests will need its call sites checked against that change.

The giant test used RunUntil with a side-effect trick: the condition was Printed("sound: peregrineArrive") || (before = Out()) == null, just so it could snapshot the active coins on each frame before arrival. It's hard to read, and it relies on the snapshot running on every frame until the print. I'm writing it as a plain loop instead. While the arrival hasn't printed and less than 91 s have passed since gameStartTime, it takes Out() into before and steps the host. The bound changes slightly: it is now measured from the game start rather than from the call. That fits the following InRange assertion of 60 to 90.1 s after start.

DifficultyRisesToMediumAfter18Seconds duplicates the band theory. I'm dropping it and moving the theory's first two rows onto the boundary instead. The first drop lands 7.9 s after Play, so a playTime of 8 puts it at 15.9 s, still easy. A playTime of 16 puts it past 18 s, where medium has started. Before, the rows were 0 and 30, which left the 18 s edge untested. The comments on the two rows should record that arithmetic, because the numbers mean nothing without it.

While I'm in the extra-life test, it's worth checking the voice line as well as the lives count, label and star emitters. I'm adding an assertion that the VOICE AudioSource played CONFETTI1. In EffectsTests, the pitch test that overlaps MolassesSlowsTheRiverAndHoldsTheClock goes away. The voice-line test gains a check that all 400 sends produced a clip, so the distinct-set comparison can't pass when calls are missed.

To confirm it works, every coin test should still pass with the waits unchanged. Row 8 must report band 0 and row 16 band 1, with the same speed ratios and delays. The giant test must still see arrival between 60 and 90.1 s with a non-empty snapshot taken before it. Every label read through Text must match what committedText gave.